Footcloth (the carpet that spreads across board nodes) is drawn at a sorting order that is typed as a bare number in every place a footcloth piece gets created. There are many such places across the board's spreading code, in more than one source file. To move footcloth above or below other board layers, someone has to find and edit each copy, and missing one would make some footcloth draw wrong. Footcloth's draw order should come from one shared, named definition, the same one used for the other board layers. On-screen appearance should not change.

Each spreading branch in the Board partial class does the same steps when a node gets covered. It loads "Prefabs/Items/footcloth" from Resources, instantiates it under the node's transform, zeroes its local position, and sets the SpriteRenderer's sortingOrder to the literal 1. It then adds a Footcloth component, stores it on node.footcloth, and looks up the Footcloth GameTarget to count the newly covered node. I find eight such blocks in this file. A sibling Board partial file has four more, written with different local names (footNode, one, gameTarget) but doing the same thing.

The problem is not a wrong value today. It is that the footcloth's place in the draw stack appears as the number 1 in a dozen places, and nothing tells a reader what that 1 is relative to. If another board layer needs to sit between the node background and the footcloth, or the footcloth needs to move above some overlay, every block has to be found and edited by hand. These blocks are copy-pasted, so a missed copy would only show up as an occasional footcloth drawn at the wrong depth after a particular spreading path runs.

I will point every one of these assignments at a single named constant, SortingOrders.S_Footcloth, which lives in the shared sorting-order definitions. To keep the visuals the same, its value should match the 1 used today. I still need to check how the other layers near it are ordered, because an order that only works when it sits next to other bare numbers is exactly what this is meant to clear up. I considered pulling the whole load-instantiate-position-sort-attach sequence into one helper, since the duplication plainly calls for it. But the blocks differ in their target bookkeeping: some carry comments about the amount stopping at zero, and the sibling file warns that gameTarget is null if the level defines no Footcloth target. Folding them together would mix a rendering cleanup with a behavior refactor. Keeping this step to the sorting order keeps it small and easy to review.

Since the other partial file builds footcloth the same way, its four assignments have to change at the same time. Otherwise the two files would disagree about where footcloth draws, and the constant would only partly be the single source of truth. I also want to search the project for other places that set a footcloth SpriteRenderer's order, such as level setup code that places footcloth from level data, or the prefab's own serialized sortingOrder. Any code that hard-codes 1 elsewhere for footcloth should use the same constant. The prefab value gets overwritten by these assignments anyway, but it probably should not contradict them.

One edge case: other sprites may be ordered relative to 1 by accident, for example a node background at 0 or candies at 2. If the constant's value ever changes, those neighbors need review too. This change does not alter the target-count logic: covered nodes still decrement the Footcloth target only while its amount is above zero, and the null-target risk noted in the sibling file stays as it is.

A test should spread footcloth through each of the affected paths. It should assert that every created footcloth SpriteRenderer has sortingOrder equal to SortingOrders.S_Footcloth, and that this matches the order used before. It should also confirm that node.footcloth is set and that the Footcloth target amount still goes down by one per newly covered node without going below zero.